In the special-item spawning code, the colour given to a collectible is still written as the bare number 51 plus the need slot, cast to M_ItemColor. Nothing on the page tells a reader what 51 means, and the code quietly breaks if the enum is ever reordered. The colour should be stated in terms of the named enum member, with no change in behaviour. DropItemDown2 relies on these colours to spot collectibles.

Two places in M_GamePlay spawn a special item: one builds machineItem and the other builds newItem. Both decrement m_leveManager.SpecialNeeds[_index], then set m_Color to (M_ItemColor)(51 + _index) and increment m_specailItemInGame. The nearby comment also says "51". My understanding is that 51 is the value of M_ItemColor.Color_specail_Pos1, the first of the consecutive special-slot colours. So I can write the expression as Color_specail_Pos1 + _index. C# allows enum + int to produce the enum type, so no cast is needed, and the result is the same integer as long as the member really is 51. I still need to check that against the enum definition before relying on it.

I'll update the comment so it names the member rather than the number. This cleanup is happening across the partial class and LevelManager, so I'm leaving the other literals to those edits and only touching these two assignments here. I'm not adding a range check on _index; if a slot runs past the defined special colours, it behaves exactly as it did before. A test should spawn a special item for each need slot and assert that m_Color equals Color_specail_Pos1 + slot, and that DropItemDown2 still recognises it as a collectible.